The bill-item amount check converts each amount from text at the point of use. When an amount value is not numeric, that conversion throws, and the check stops for the whole unit project. Amounts should be handled as numbers throughout, so every row is checked and reported.

Right now the loop assigns dj with Convert.ToDecimal(item.Value.Je). When the rounded values differ, the "正确金额：" text converts lstQD[item.Key].Je again. The comparison itself already passes lstQD[item.Key].Je straight to ComFunction.FormatXiaoShuCount, so only these two spots depend on a runtime conversion. I plan to make Je a real decimal on the item type, probably in the model or the loading code. That turns both conversions into plain reads and makes the check independent of the text format. Wrapping each call in a try/parse here would work too, but it would spread the same fragile handling across every checker.

The same cleanup applies to the sibling checkers: ZdJe, Dj, ZdSl, Zhdj and the other-item tb123/zb123 values, including sum = zhdj * (ZdSl - sl). Where an empty or invalid value now becomes a number still needs a look. A test should check that amounts equal after rounding to 2 decimals raise no error. It should also check that differing amounts produce the same "金额,<br/>" reason and the same formatted 正确/错误 text as before.